Tool pickups almost never spawn during a run. RefreshToolLine only fires when the horse's total run length lands exactly on 300, 900, 1500 and so on, and a float total that skips past those marks gives nothing. Tools should appear once each time the run crosses one of these distances.

Right now RefreshToolLine subtracts 300 from m_oPlayer.m_objHorse.m_fTotalRunLength and spawns only when bRefreshTool is set, the result is non-negative, and its remainder modulo 600 equals exactly 0.0f. m_fTotalRunLength is probably a float that grows by a frame-dependent step, so it almost never hits those exact values. I could snap the length to an integer or keep a "next spawn distance" counter. I prefer widening the test to a window, treating a remainder below 10.0f as a hit, because the existing comment says a total that skips past these marks gives no spawn.

That guard is what keeps a single crossing from spawning on every frame inside the window. I need to check where bRefreshTool is cleared and set again, and confirm it stays false for the whole window. A frame step larger than 10 units would still skip a mark. A test should pin down that a total of 305 spawns once, and that consecutive frames at 302 and 306 do not spawn twice.